The title screen code relies on unexplained literals. It checks the saved ending status against a bare 0 to decide whether to show the ending button. It also passes 3.0f as the fade duration in three separate scene transitions: the first-play story, the ending replay and the data-reset story. Readers cannot tell what these values mean, and the fade length has to be kept in step by hand. The title screen should express these as named values without changing behaviour.

Today TitleController, after loading GameData, shows and repositions the ending button whenever EndingStatus is not 0. The meaning of 0 is "no ending reached", but nothing in the code says so. Three calls to SceneUtil.SceneChange each hard-code 3.0f as the fade interval: the first-play path to S9_Story, the ending button path to S11_GameClear, and the data-clear path back to S9_Story. If someone tunes the fade, they must find and edit every copy, and missing one leaves the transitions inconsistent.

I'll compare EndingStatus against (int)Common.EndingStatus.NoEnding, so the check reads as intended. The cast is needed because EndingStatus is probably stored as an int in the save data, which I still need to confirm. The three fades will use a single fadeInterval member. Its value must stay 3.0f so the timing doesn't change, and I need to check that the field is declared with that value. I could make it serialized so it is editable in the inspector. If I do, a scene override could silently change it, so I'll verify the scene value. This mirrors the HarvestController cleanup, which replaces the bare ItemType 2 with HarvestItemEntity.HarvestItemType.Movie.

Common.EndingStatus needs NoEnding to map to 0. Otherwise the ending button would appear or disappear for existing saves. I still need to check that enum's declaration. A test should pin down three things: with EndingStatus 0 the ending button stays hidden and the start button keeps its default layout; with any nonzero status the button shows; and all three transitions still fade over 3 seconds.